The two child-collection accessors on the DrivingLicenseAppnProcessingAction model, DrivingLicenseAppnProcessingDrivingLicenseAppnProcessingActionFKs and DrivingLicenseAppnProcessingActionParentFKs, still load their rows through the per-entity service classes' ALL call. Other models now load through the shared DTO data-access layer instead. These two accessors should do the same, so the model follows one loading path. They must return the same rows as before, still honour the optional filter, and still give back an empty collection rather than null when nothing is found.

Today both accessors build the same stored-procedure call. That call is the entity's ALL_SP with @MasterEntityFK set to EntryID and @MasterEntity set to 'DrivingLicenseAppnProcessingAction'. An optional @filter is added when sqlFilter is not blank, with single quotes doubled. The string goes to DrivingLicenseAppnProcessingService.ALL or DrivingLicenseAppnProcessingActionService.ALL, and the result falls back to a new HashSet when it is null. Other models, such as ScheduledReport, already fetch children through DTO accessors like ScheduledReportHistory and UserGroup_X. So the service-class route is the odd one out here, and it probably has to go before those service calls can be retired.

I keep the SQL text exactly as it is and only change who runs it. I hand the same string to DTO.DrivingLicenseAppnProcessing_X and DTO.DrivingLicenseAppnProcessingAction_X. Elsewhere UserGroup_X is indexed directly, so these _X accessors probably return a list synchronously rather than a task. Since the methods promise ICollection<T>, I cast the result explicitly. The cast binds before the null-coalescing operator, so a null result still falls through to the empty HashSet. I need to confirm that the DTO return type really implements ICollection<T>; otherwise the cast fails at run time rather than at compile time. The methods stay async with nothing awaited, which keeps their signatures for callers. I leave that as it is.

A test should load both collections for an action that has children, and check that the rows match what the old path returned. It should repeat this with a filter containing an apostrophe, to pin the quote doubling. For an action with no children, the result must be an empty collection and not null.